When the editor starts with an input method file named on the command line, nothing opens. The startup code only counts input methods whose name matches and then ignores the result. The named input method should open in its own editing tab, so launching the editor on a file actually lets the user edit it.

During startup the page registers the close-tab handler. If WTEditorConfig.Instance.FileName is set, it filters InputMethodFactory.InputMethods by comparing x.Path.Name to that file name, calls Count(), and discards the number. So there is no visible effect. The comparison also uses Path.Name. Elsewhere the same file-path handling is moving to Path.PathName, and the command-line value is probably a full path, so I compare against PathName instead. I take FirstOrDefault rather than a count, and when it finds a match I await Open with a new PageIMEEdit whose InputMethodSource is that input method cast to InputMethodLocal.

If nothing matches, the editor should start as it does today, so the null check matters. The "as" cast yields null for a non-local input method. I still need to check whether PageIMEEdit copes with a null source. A test should start the editor with a known input method path and confirm that exactly one edit tab opens for it. A second test should start it with an unknown path and confirm that no tab opens and nothing throws.